A local variable in the output-file handling is named `cadIdListWithWriter`, but it holds guessed CAD ids that have a reader service or a controller-side reader service. The misleading name makes the filtering logic hard to follow and invites mistakes. The variable should be named for what it contains, with no change in behaviour.

After `GuessCadIdListByFile` guesses CAD ids for the output file, the code filters them. It keeps an id if `FindReaderServiceByCadId` returns non-null, or if `FindServiceInControllerSetting(false, id)` returns non-null. The comment right above already says reader services qualify the guessed ids. Yet the result is stored as `cadIdListWithWriter`. Anyone reading later code could assume a writer check happened when it did not. `installedAndRelated` intersects this list with installed input file types, which reinforces that this is reader-side logic.

The fix is a pure rename to `cadIdListWithReader`, applied at the declaration and at its one use in the `FindAll` that builds `installedAndRelated`. I am not touching the predicate, including the `false` argument, which I take to mean reader rather than writer. The comment already agrees with a reader meaning. The variable is local, so nothing outside this block needs updating. A test adds little here, but existing tests that cover which ids end up in `cadIds` should still pass unchanged.